Adding the new communication protocol support brings a second `CommonTools` type into reach of the kernel code. In the HMI ActiveX function class, the exception-message and XML-reader helper calls then become ambiguous, or could bind to the wrong type. These calls must keep using the shared kernel helpers so the project builds and error reporting and function-call parsing behave exactly as before.

This class calls `CommonTools` by its simple name in three places. Two are in catch blocks, in `Init` and `PrepareToRelease`, where `CommonTools.GetExceptionMessage(ex)` feeds a `Debug.Assert` message. The third builds the reader for the `FDTFunctionCall` element with `CommonTools.CreateXmlReader(fdtFunctionCall, true, true, true, new string[0])`. Elsewhere in the same effort, one file is gaining a using for `TechnologicalKernel.Communication.Protocols`, and three files' `CommonTools` calls are being written as `Shared.CommonTools`. That probably means another `CommonTools` type is now visible by name, so the simple name no longer resolves cleanly.

I could add a using alias or rename the other type. The smaller fix, and the one that matches the other files, is to write `Shared.CommonTools` at each call. We are inside `TechnologicalKernel.Functions`, so `Shared` should resolve to `TechnologicalKernel.Shared` through the enclosing namespace, and nothing at runtime changes.

One thing still needs a look. The Shared class is getting a new `CreateXmlReader` overload whose first parameter is a `FilesManager`. Since this call passes a string first plus a schema array, it should still bind to the existing overload, but I want to confirm that. The real check is that the project compiles without ambiguity errors. Beyond that, a test should confirm that function-call parsing still extracts the function id and operation phase.